The guild code does not build. Several handlers send result replies using only the recipient, message type and success flag, or pass the follow-up value by the name `next`. Both calls fail today. They should compile and behave exactly as if the omitted values were empty.

`ReplyResult` currently requires all five arguments, and its last parameter is called `extra`. So `ReplyResult(actor, "LeaveGuildResult", true)` fails to compile, and so does the join path's `next: guild.Tag`. I could pad every call site with explicit nulls, but that is noisy. The callers already read naturally with defaults. So I am renaming `extra` to `next`, giving `reason` and `next` a null default, and passing `next` straight into `EncodeSimpleResult`. Callers that pass positionally are unaffected by the rename. I still need to confirm that `EncodeSimpleResult` tolerates null for both values.

I am giving `SendToServer`'s `pendingMessage` a null default for the same reason. I need to check that its body handles a null pending message without error. The roster calls now use `PublishRosterSync(guild)`, so that method probably needs `includeHistory` to default to false elsewhere. A test should pin down that a three-argument reply encodes identically to one with explicit nulls, and that a named `next` lands in the same payload slot that `extra` did.